In the folder-to-queue wizard step, two things go wrong after validating an entry. The cursor stays forced to an arrow instead of going back to normal behaviour. A valid API key is not recorded as authenticated when the folder check fails, so an old connection error can stay on screen. Both should reflect the real state.

After validation, the finally block sets Mouse.OverrideCursor to Cursors.Arrow. That is still an override, so controls that set their own cursors, such as text boxes and resize grips, stay pinned to the arrow. Setting it to null clears the override, and WPF then goes back to each element's own cursor. This matters most because the code runs in finally, after the wait cursor was shown.

In the connection check, ErrorMessageForConnexion is cleared and IsAuthenticationValid is set only inside the branch where ErrorMessageForFolder is empty. So when the folder is bad but the key is good, GetUserName succeeds, but an old connection error stays and authentication is never marked valid. Connection state should depend only on the key. I am moving those two assignments to just after GetUserName returns. IsConfigurationValid, the colour and the tooltip still depend on the folder check. A test should use a bad folder and a good key, and expect an empty connection error, IsAuthenticationValid true, and the entry still red.